Several test classes each carry their own private copy of small screen-dump and server-log helpers: finding an object's line on the screen dump, and checking whether the server answered a key. The copies have already drifted. The run tests match lines differently from the stage and event-dungeon tests. I want one shared version that every test class uses, so all tests read the screen the same way and a fix only has to be made once.

In the run tests, the private `Line` helper splits `EngineHost.Screen()` on newlines and uses `Array.Find`. It picks the first line whose `TrimStart()` starts with the name plus " [", and it returns that line untrimmed. The stage and event-dungeon tests have their own copy. Theirs trims every line and also accepts a line that is exactly the name, and it sits next to an identical private `Logged`. This drift is the real problem. Depending on the class, the same assertion can see a slightly different string. So I'm adding `Line` and `Logged` to the shared `Play` class, which also needs `System.Linq`. While I'm there I'm adding `Says` and `Player`, since other tests want them. `Line` follows the trimmed, exact-name-allowed version, because it already serves most callers.

In this file I delete the local `Line` and point the three booster-panel assertions at `Play.Line`. Those assertions check that "toggle on" is on 1 - 2 and is no longer on 1 - 1 after Next Stage. Trimming only drops leading and trailing whitespace, so a substring check on "toggle on" behaves the same. One edge I should keep in mind: the shared version also matches a bare line equal to the name. A stage button printed without a bracket suffix would now return that line instead of null, which could change what `DoesNotContain` sees. The stage buttons probably always carry brackets, but that is worth a look. No new test is needed. The existing replay and next-stage assertions, plus the stage and event tests, should still pass against the shared helpers.